The combat tests have no coverage for two monster behaviours: wormlings that find each other and merge, the bigger absorbing the smaller, until they become a grown form; and a toxifier that walks to a lure, roots itself there, widens its toxic boost and breeds up to a spawn limit. Writing such a test is also awkward. A monster body built by the scene helper is a live object until a test turns it into a prefab, so its scripts can wake before their inspector fields are set. Bodies should be inert templates from the start, and both behaviours should be pinned by a test.

Today `LevelScene.Body` builds a plain scene object: enemy layer, kinematic rigidbody, box, nav mesh agent, sounds and animation queue. Each caller then adds its AI script, fills in the fields, and only afterwards calls `Engine.Prefab`. The thief/corruptor test does this twice, and `LevelScene.Monster` ends with its own `Engine.Prefab(go)`. Between `AddComponent` and that call the script lives on an active object. It can wake with a null `booster`, zero layer masks or no `evolveInto`. That is how the existing test gets by, but the setup for a toxifier, with a Booster, a Spawner and an AIToxifier that points at the booster, would make this fragile.

So I'll have `Body` wrap `Make(name)` in `Engine.Prefab` right away and return a prefab. Scripts added to it wake only in the copies, after every field is in place. Then the explicit `Engine.Prefab` calls become redundant. I'll drop the two in the thief/corruptor test and the one at the end of `Monster`, which probably builds on `Body`. That needs a check, so `Monster` still returns a prefab. Doing it in the helper beats adding a prefab call to every new test. The doc comment on `Body` should say it is a prefab from the start and explain why.

The new test builds a "Grown Worm" monster and a "Grub" monster. It builds a Wormling body with `AIWormling`, which seeks other wormlings on the enemy layer within 40 units and evolves into the grown worm. It also builds a Toxifier body whose Booster has range 3 and boost amount -1. The Toxifier's Spawner spawns grubs every second up to a limit of 2. Its `AIToxifier` is attracted to the friend layer, has a get-within range of 3 and an auto-toxify time of 8. In the level load, three worms go at x = 10, 12 and 14 and the toxifier at (-12, 0, 12).

First the test checks that the wave counts four enemies, the three worms plus the toxifier. That pins down that none of them is left out of the wave. Next it runs until an AI named "Grown Worm" exists and then asserts that no `AIWormling` is left. Merges must consume the smaller worms, not leave stragglers. Three worms make the grown form only after two merges, so this also covers the chain, where a merged worm keeps seeking.

For the toxifier, the lure should be the shuttle, which I expect is on the friend layer. The test runs until exactly two grubs exist. It then checks that the toxifier ended within 6 units of the shuttle and that its agent is disabled, which means it rooted rather than merely stopped. It also checks that `booster.range` went from 3 to 6, showing the range doubles on toxifying. Then it runs 3 more seconds, enough for three more spawns at a one-second delay, and asserts there are still exactly two grubs. That proves the spawn limit holds rather than the count passing 2 on the way up. Both waits are bounded at 2000 steps so a stuck behaviour fails the test instead of hanging it.

Both tests end by asserting that `Engine.exceptions` is empty. That matters more now, because a script waking in a template with unset fields would most likely show up there as a null reference.